The scale target collection is set up with its bootstrap, second and boss event classes, but it has no scale curves assigned. As a result the Heat and Cold scales have no target value across the game. Each of them should have a target that rises steadily from nothing at the start to the maximum at the end, so that event scaling actually progresses over a playthrough.

The table of (type, field, value) entries fills serialized fields on components. ScaleTargetValueCollection gets BootstrapClass, SecondClass and BossClass, all pointing at the Heat and Cold event classes. Nothing fills its scaleCurves field, so the collection has no curve to read a target from. I plan to add one more entry for scaleCurves that holds a list of two elements, one for Heat and one for Cold. Each element names its ScaleDefinition asset under the Defs prefix and carries a two-key AnimationCurve running from (0,0) to (1,1) with tangent 1 at both ends, which makes it a straight rising line.

I am putting the YAML for that element in a small helper, Rising, next to the existing Layer-style builders. Writing the same nested curve literal out twice in the table would be hard to read and easy to get wrong. A test should check that the field deserializes to two entries, that each one points at the correct ScaleDefinition, and that evaluating the curve at 0, 0.5 and 1 gives 0, 0.5 and 1. I still need to confirm that the asset paths under Defs exist.